Guest players signed in with a device account have no way to tie their progress to an e-mail login, so the account is lost if the device is lost. When a guest opens their player profile, they should be offered to link the account to an e-mail and password. Once linked, they should get a confirmation.

Today the profile-opening method in TopPanelManager records the current screen as the profile screen's back target and then shows playerProfileScrMgr. Nothing there looks at how the player signed in. Guest sign-in creates an account whose auth type is "Device". MyProfile.Instance.AuthType seems the natural signal for this. I'll offer a register popup only when it equals "Device". The popup goes in through m_menuManager.ShowPopupInQueue rather than being shown directly, so it waits behind whatever popup is already up and doesn't fight the profile screen.

TopPanelManager needs a serialized field for the popup. The popup exposes a registerCallback, and on success that callback switches AuthType to "EmailPassword", so the next profile visit doesn't offer again. It also shows an InfoPopup whose texts come from the ids "account_linked_title" and "account_linked_txt". Those ids still need entries in the Languages data; without them GetTextById just shows the raw ids. The scene has to wire the new field.

Tests should pin that a guest sees the popup on opening the profile and an e-mail user doesn't. They should also check that after a successful link the auth type changes and the confirmation appears.